The navigation/background regression check no longer builds, because it calls the `MainViewModel` constructor and `Board.BeginBulkLoad` with named arguments that the current APIs don't have. It needs to compile again and keep exercising the same scenario, so the regression suite stays runnable.

Right now this check constructs `MainViewModel` with `createNew` and `restoreSession`, and wraps its setup in `BeginBulkLoad(playLoadedMedia:, selectFirst:)`. Neither pair matches the current signatures, so the named arguments fail to bind. The other regression checks that also build a view model and bulk-load a board are being moved to one shared form. For the constructor that is `suppressStartupRecovery: true, createInitialBoard: true`. For bulk load it is `deferOutlinerRebuild: false, deferItemNotifications: true`. I'll use the same arguments here so every check starts from the same kind of fresh board with recovery turned off. That also stops this test from picking up any existing content.

I'm not going to touch the scenario itself. The tooltip checks still run first. The 512 shapes still go in ahead of the single video inside the bulk-load scope. The test still pins down that the video query filters by kind rather than just taking the first item. I still need to check whether the rest of this file calls any other renamed parameters.